The validator class keeps a per-mandant cache dictionary named validateMandUStVA2 that is no longer wanted. Remove it so the class holds only the caches it actually relies on, and so readers are not misled into thinking a second UStVA mandant check is still cached per instance.

The class holds several per-instance dictionaries keyed by Int64 that memoise validation results. These are validateWjHasFibu, validateMandHasSolmeRex, validateUStVASecondActivation, and a cache mapping each mandant to a dictionary of Sachkonten. Next to them sits validateMandUStVA2, mapping an Int64 to a nullable Int32. My understanding is that the check it cached is being dropped or reworked in the other files of this change, which would leave this field dead. Deleting the declaration is the cleanest route. Keeping an unused readonly field would only suggest a cache that nothing fills or reads.

Before deleting it, I still need to search the project for every read or write of validateMandUStVA2, including any method that clears the caches, so the build does not break. The other dictionaries stay as they are. A test should confirm that the remaining validations that depend on the other caches still return the same results when called repeatedly for the same mandant.